In the Runa pet's attack code, the local variable that holds the fired projectile's ShotObject component has a joke name, "hahaha", that says nothing about what it holds. Anyone reading or maintaining the fireball setup has to work out what it is. Rename it so the code reads clearly, with no change to how the shot is set up or behaves.

Right now Runa's fire routine takes the ShotObject component from go_Res into a local called hahaha. It then enables the component, sets m_dir from the forward vector with y zeroed, sets m_speed to 12, sets goShotter to this pet, copies the damage type from m_Data.AtkAtt only when m_Data is not null, and computes m_dameage from m_fWeaponDamage plus the buff rate. The name is the only problem. The existing Korean comment beside the enable call already calls the component "shotObject", so naming the variable shotObject matches both the comment and the type name. It's a better fit than something shorter like "so" or "shot".

This is purely a local rename within one method, so no other file is involved. I just need to be sure every use of hahaha in the method is updated so nothing is left pointing at the old name. The assignments and the null check on m_Data keep their exact order and values. No test is really needed beyond a compile and a quick in-game check that Runa's fireball still moves and deals damage as before.